The wardrobe service's import and rescan paths no longer line up with the rest of the core. They use private fields whose names say nothing about what they hold, and they call members that do not match the current APIs: the package scanner's scene-root lookup, two wardrobe error codes and the GoGoLoco variant and source values. Scene-scan stamping also lacks a clear definition here. The service should build against the current interfaces and read clearly, without changing behaviour. Companion imports, payload and scene rescans, re-extraction errors and journal milestones should all work as they do now.

Today this part of the wardrobe service uses fields named bgo, bgj, bgm, bgp, bgn, bgi, bgl and bgk. The names are unclear, but their use shows the roles. One gives the busy scope around imports. One finds and upserts assets. One records journal milestones. One scans payload packages and scene roots. One ensures extraction. One finds projects. One installs editor packages. One says hello to the bridge. I want names that match those roles: _busyTracker, _assets, _journal, _packageScanner, _extractionCache, _projects, _editorHost and _bridge. Other core services such as the intake service and the project importer already use _assets and _journal, so this keeps the naming consistent. The constructor and field declarations in the rest of the class need the same renames, and I still need to check them.

Some calls do not match the current APIs, so a rename alone is not enough. The scene rescan calls FindSceneRoots on the scanner, and the member to use is SceneRoots. Two re-extraction failures map to WardrobeError.ArchiveCorrupt and WardrobeError.ExtractedFilesIncomplete. They should be AssetArchiveCorrupt and AssetFilesInUse. The second name fits its message better, since that message says something is holding the files. The message strings themselves stay as they are. The GoGoLoco package plan matches Stock or Signed and compares against SceneCopySource.LinkedCompanion. It should match GoGoLocoVariant.All or Beyond and compare against GoGoLocoSource.Package. Those types probably live in the Customization namespace, so I need that using. I should confirm the mapping of old variants to new ones with whoever owns GoGoLoco. Otherwise the package could be installed for the wrong projects.

RefreshSceneScanAsync calls Stamp on both the in-memory detection and the stored one, and Stamp needs a definition I can rely on. I'll write it as a local function at the end of that method. That way it captures measured and roots instead of passing them in, and both call sites share one rule. Stamp always sets SceneScan to DetectionResult.CurrentSceneScan. When the payload lacked the roots (measured.Absent), it stops there. Otherwise a single root becomes MainSceneRoot, and any other count leaves MainSceneRoot empty. Otherwise the full list is copied into CandidateSceneRoots as well. The copy matters for the same reason as the list copies in the payload rescan: the asset and the stored record must never share a list.

Two edge cases need care. The early return skips the rescan when SceneScan is already 1 or more. If CurrentSceneScan is below that, the rescan repeats on every call, so I'll check its value. A null measurement must still return before any stamping, so the next call tries again. The stored record is stamped only when its MainScenePath still equals the scanned path. That guard stays as it is.

The rest of the file is a straight rename. The finally-disposed busy scope, the stored-versus-passed asset handling in the payload rescan, the required flag in the extraction check, and the compile-culprit finder built over the asset repository all keep their current logic.

For tests, I'd pin the scene stamping first. An absent measurement stamps the scan version without touching the roots. One root sets MainSceneRoot. Several roots leave it empty and fill the candidates. A stored record whose main scene path changed is left alone. Next, the ArchiveCorrupt and RebuildBlocked outcomes should raise AssetArchiveCorrupt and AssetFilesInUse when the payload is required. Finally, the GoGoLoco plan should return the package only for the All and Beyond variants when the source resolves to Package.